The EnterpriseForm event handlers are wired to controls named `gqh` and `quQLp`, which are unclear and don't match the form's named controls. They should follow the add-domains button and the info button. This keeps the Handles clauses valid and readable alongside the related forms' renamed controls.

In EnterpriseForm, LoadEnterpriseDomains handles gqh.Click and ShowScanProfileTip handles quQLp.Click. Those names say nothing about the controls. The bodies tell me what each button is for. LoadEnterpriseDomains calls ADConnectionManager.GetBindingOptions to load domains, so it belongs on the add-domains button. ShowScanProfileTip shows a tip for cboScanProfiles through InfoToolTip, so it belongs on an info button. Related forms are being moved onto descriptive control names in the same pass. ShareSelectionForm's RefreshScanProfileTree, for example, ends up on AddDomainsButton.Click. I'll point these Handles clauses at AddDomainsButton and InfoButton too.

The method bodies stay as they are; only the wiring changes. The designer partial for EnterpriseForm probably has to declare AddDomainsButton and InfoButton WithEvents, or these Handles clauses won't compile. I still need to check that, and that nothing else refers to gqh or quQLp. A quick check should confirm two things: clicking the add-domains button loads the domain tree, and clicking the info button shows the scan-profile tip.